The swap-combo dispatch in BoardManager calls routines whose names follow no common pattern (Candy, ButterflyVsCandy, ButterflyVsWhirlpool), so it is hard to tell which special-tile pair each one handles. The end-of-turn routine also mixes its scoring step with the rest of the turn wrap-up. I want combo routines named consistently after the pair they resolve, and end-of-turn scoring split out as its own private step.

Right now the swap handler branches on SwapCombinations and starts Candy for both CANDY_ELEMENT and CANDY_PAW, ButterflyVsCandy for CANDY_BUTTERFLY, and ButterflyVsWhirlpool for WHIRLPOOL_BUTTERFLY. It then waits for coroutineCounter to reach zero, checks normal matches and runs EndTurnMethods. EndTurnMethods is public, and its body starts with the noOfElementsRemoved > 0 scoring check. I am renaming the three combo routines so each is named after its pair and ends in "Combo", with the candy named first wherever it is in the pair. That makes the dispatch table readable.

I am also turning the current EndTurnMethods body into a private scoring routine. The swap handler still yields on EndTurnMethods, so that name has to stay defined and public. It probably becomes a wrapper in another partial file that calls the scoring step along with the other end-turn work. I need to rename the routine definitions wherever they live. I also need to update the whirlpool path in the other partial file, which starts ButterflyVsWhirlpool on the whirlpool tile. Then I need to search for any other callers of the old names. The main check is that the project compiles with no stale references. Beyond that, each combo should still trigger the same routine, and end of turn should still score when elements were removed.